The Excel loaders that read the client's Purchases, Sales, PurchaseLines and sales-lines workbooks all name their locals with a misleading "Index" suffix: fileStreamIndex, workbookIndex, worksheetIndex, dataTableIndex. Nothing in these methods is an index file or an index table. A reader has to work out from the file name passed to Path.Combine which sheet a given dataTableIndex actually holds, and that makes the deduplication and column-filling code harder to follow. The names should say what each variable holds, and the table should be named after the data it carries. Behaviour must stay exactly the same.

Today the purchases loader opens the "Purchases" workbook through a FileStream called fileStreamIndex. It opens the workbook into workbookIndex and takes the first sheet as worksheetIndex. It exports that sheet into dataTableIndex with column names and type detection, then closes the workbook. It then adds the Country, AccountID, InvoiceType, SelfBillingIndicator and ID columns and fills them row by row. After that it deletes duplicate IDs by selecting on "ID = '...'" with single quotes escaped, and finally wraps the table in a DataSet. The logic is fine. The "Index" suffix is the problem, because it suggests an index file or a lookup table that does not exist. The same pattern was copied into the sales, purchase-lines and sales-lines loaders.

I'll make this a pure rename. The stream becomes fileStream, the workbook becomes workbook, and the worksheet becomes worksheet. The exported table gets a name that says what it holds: purchasesTable here, and salesTable, purchaseLinesTable and salesLinesTable in the other loaders. Where a second export is taken for raw values, that one becomes purchaseLinesValuesTable. I could pull the open-export-close sequence into a shared helper, since it repeats almost verbatim. But that changes structure across several files, and part of that work is not a rename, so I'll leave it for later. I'll keep names that already describe their contents, such as fileStreamCustomers and dataTableCustomers in the sales loader. There, workbook and worksheet are reused for the Customers file, which already happens today with the old names.

The risk in a rename like this is missing a reference. In the purchases method, dataTableIndex appears in the column adds, the foreach over Rows, the Select-and-Delete loop inside the duplicate handling, and dataset.Tables.Add. Every one of those has to become purchasesTable. Any leftover reference simply won't compile. The string literals are not identifiers and must stay untouched: the "Purchases" file name, the column names, and the "ID = '" filter. The DataTable's TableName comes from the export, not from the local variable, so consumers of the DataSet see no difference.

A test would pin down behaviour that should not move. Load a known Purchases workbook that contains repeated IDs. Check that the added columns are present, and that exactly one row per ID remains after the duplicate deletion. For an ID with three matches, two rows should be deleted. Also check that the returned DataSet holds a single table with the same columns as before. The same kind of snapshot check applies to the sales and line loaders.